The dead-settlers test in ManageSettlersTests reaches the dead settlers list by calling the panel's type-setting method directly. It never goes through the real tab button. A broken tab wiring would therefore go unnoticed. The test should select the tab the way a player does, by clicking it, so it covers the actual UI path.

Right now the test opens the characters tab and then calls panel.SetCharacterType(CharacterType.DeadSettler) itself. A comment next to that call says this is what SelectCharTypeBtn.ClickedBtn does. So the test copies the button's behaviour instead of using it. If the button's onClick listener is missing, or its characterType is wrong, the test still passes. I want to find the one SelectCharTypeBtn whose characterType is DeadSettler and invoke its button.onClick. That runs whatever is really wired up. Using Single rather than First also checks that exactly one such tab exists. Once the test does the click, the comment is no longer needed.

Clicking the real tab probably needs its surrounding setup to work. The tab buttons likely expect a TabButtons component on their parent. So the scene builder's CharactersPanelParts has to add TabButtons to the CharTypeButtons object. The test still checks that the first row afterwards shows "Dee".